When an issue is tied to an asset, the model shown for it is wrong. Models are numbered per manufacturer, but the lookup ignores the manufacturer. A Bolt asset with model 1 can show Acme's model 1. The issue screen and issue letters should show the model belonging to the asset's own manufacturer.

For the ASSET_MANUF_MODEL case, the join builder first joins ASSETS as ASTML. It then joins ASSET_MANUF_MODEL on ASTML.AT_MODEL_ID = AML_MANUF_ID. That compares a model id against a manufacturer id, which is simply the wrong column. Fixing only that column is not enough. ASSET_MANUF_MODEL is keyed by manufacturer and model together, so a join on the model id alone still matches every manufacturer's model 1. The fix is to join on both AT_MANUF_ID = AML_MANUF_ID and AT_MODEL_ID = AML_MODEL_ID. The trailing parenthesis stays, because the nested join syntax depends on it. Other cases, such as ASSET_VENDORS, should probably get a quick look for the same single-key mistake.

Tests should cover two manufacturers that both have a model 1, with the asset on the second one. The issue screen should show "Bolt" and "Bolt One". The letter details read through AT_MODEL_ID@AML_MODEL_NAME should also give "Bolt One".